Throughout the game scripts, every place that clones a prefab still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". That clutters the spawning code. The `as` form would also quietly produce null if the type ever stopped matching. The casts should go everywhere, with identical runtime behaviour for turrets, enemies, bosses, bullets, gifts and UI buttons.

In this turret script, Instantiate is called in three spots: the explosion spawned at a fixed z of -1.5, the single AOE built from PreAOEs[prototip], and the looped AOE waves from PreAOEs[2]. Each call wraps the result in (GameObject). The prefab fields are probably declared as GameObject, so Unity's generic Instantiate<T> overload already returns GameObject when passed one. If so, the cast adds nothing. I still need to check the declarations of currProtoExplotion and PreAOEs. If either is typed as Object, dropping the cast will break compilation. The compiler will catch that, so it is not a silent failure. Casting explicitly via Instantiate<GameObject> also works, but letting inference pick the overload is shorter and matches what I want elsewhere.

This cannot be a one-file cleanup. The same pattern sits in the enemy, boss, barrel, spawn, upgrades and level scripts, mixing C-style casts and `as`. I'll strip both forms the same way so the codebase reads consistently. Nothing else changes: positions, rotations, SetActive checks and sound calls stay as they are. There is no logic to unit-test. A clean compile plus spawning each kind of object in play mode is enough to confirm behaviour is unchanged.